The shared module that holds the application's global flags and communication constants also carries a long block of Win32 API declarations: INI file access, a timer, and the whole set of serial-port calls (opening the port, DCB and timeout settings, read/write, purge, error clearing, modem status). That mixes low-level interop with application settings and makes the module hard to read and maintain. The native declarations should live in their own dedicated place. The program must build and behave exactly as before: INI settings still load and save, and serial communication still works.

Today Module1 mixes application state such as AllShow and BeepLH, and the communication constants such as Y_TITLE and T_TITLE, with every Declare statement the program uses. These cover GetPrivateProfileString and WritePrivateProfileString for the INI file, timeGetTime from winmm.dll, and the kernel32 serial calls. Those are CreateFile, Get/SetCommState, Get/SetCommTimeouts, WriteFile, ReadFile, CloseHandle, GetCommModemStatus, SetupComm, ClearCommError and PurgeComm. Nothing is broken at run time. The trouble is that the module holding the program's globals is cluttered with interop plumbing. Anyone reading the constants first has to scroll past a block of P/Invoke signatures.

My plan is to take the whole block out of Module1 and put it in a separate code file that holds only native declarations. That way the globals and constants stay together, and every interop signature sits in one place where it can be reviewed. I'll keep each signature exactly as it is (names, Alias values, Auto versus ANSI marshalling, parameter types) so behaviour can't drift.

The main design choice is what kind of container they go into. Members of a VB Module are visible across the project without qualification. So if the new home is also a Module, every existing call like GetCommState(...) or GetPrivateProfileString(...) keeps compiling unchanged. If I used a Class instead, I'd have to qualify every call site across the project, which makes the change much larger for little gain. I'm going with a Module. The signatures reference DCB, COMMTIMEOUTS and COMSTAT, so those structures must stay reachable from the new file. I still need to check where they are declared. If they're inside Module1 they are already project-wide, but I want to confirm their visibility rather than assume it.

There are edge cases to watch. First, a name clash: if anything else in the project already declares a member named CreateFile, ReadFile or CloseHandle, moving these declarations could make calls ambiguous, so I'll search for duplicates. Second, the handle types differ across the block: SetupComm, ClearCommError and PurgeComm take hFile As Integer, while CreateFile returns IntPtr. Moving the declarations doesn't change that, but the move gives me a chance to look at how callers convert the handle. I should note it for a follow-up instead of silently carrying it along.

To verify, the project first has to compile with no new unresolved-name or ambiguity errors. After that, a run-through should confirm three things. INI values are still read at startup and written back. The serial port opens, configures and exchanges data with the instrument as before. Purge and error-clear paths still behave. A simple check is that each declaration appears exactly once in the project after the move.